The template settings controller in the AppSettings area no longer builds. It refers to payslip and tabular CTC template modules by names that the shared TemplateModules enum probably does not define any more. Its bare File calls resolve to the MVC controller's File helper, not to the file system. Its user-log entries take their action ids from PageMode rather than the user-log action codes. The controller should compile again and keep its current behaviour: the same macro filtering, legend list, template folders, delete rules and audit entries for the monthly, supplementary, yearly and arrears payslips and the CTC modules.

Today the controller decides almost everything by template module. It picks the macro module names ("PaySlip", "Email_MnthPayslip", "EmpCTC", and so on) from forModule. It removes payslip-only macros such as @@LoanDetailsTab, @@emp_code, the gross and cumulative table macros, @@taxproj, @@reimbursementdetail, @@taxregime and @@remark. It builds the legends dropdown from StringValueAttribute texts and enum values. It maps each module to a template folder in three separate switches, and isDeletable guards the default templates. All of this refers to TemplateModules.PaySlip, SupPaySlip, YearlyPaySlip and EmpCTCTabular. The enum members the project now expects are probably MnthPayslip, SuppPayslip, YrlyPayslip and TabularEmpCTC, which matches the macro module strings already used here, such as "Email_SuppPayslip". Until the references change, none of these branches compiles.

There are two more compile problems. The bare File.GetLastWriteTime and File.Delete calls inside a Controller bind to the inherited File(...) result helpers, not to System.IO.File, so I qualify them fully. A using alias would work too, but it changes meaning for the whole file, and there are only two call sites. The audit entries set ActionId from PageMode.Add and PageMode.Delete. The user-log record should carry the user-log action codes, so they become UserLog.UserLogMode.ADD and DELETE. I still need to confirm that those codes keep the byte values the log readers expect. If PageMode and UserLogMode number things differently, the new entries will be stored with different ids than older ones. That affects history reports, not the build.

I could add the old names back to the enum as aliases instead of editing every reference. That would keep this file untouched, but it leaves two names for each member, and a switch statement over the enum that used both names for one member would hit duplicate case values. Renaming the references is cleaner, and it is mechanical.

What matters is that nothing except names moves. Every comparison keeps its shape. The first filter block still covers supplementary, yearly and arrears payslips. The inner "not monthly" test inside it is still always true there. @@remark is still dropped for monthly, yearly and arrears but kept for supplementary. The EmpCTC @@emp_t_code filter still covers both CTC modules. The switches must keep pairing each module with the same path constant: paySlipTemplatePath, suppaySlipTemplatePath, yearlypaySlipTemplatePath and empCTCTemplateTabularPath, including the email variants. The legends list keeps its order.

Because forModule arrives as an int, the renamed members must keep their old numeric values. Otherwise saved templates, log ModuleIds and posted dropdown values will point at the wrong module. Their StringValue texts decide what users see in the legend list. Both need a look in the enum definition. Other controllers, views and scripts that use the old member names will need the same renames. I also need to check whether any code compares against the enum names as strings.

A test should cover several things. Build the legends list and check that its values and texts match the expected modules. Call the macro lookup for each payslip module with type "D" and type "E", and check which macros survive. Resolve template paths for each module with forEmail both true and false. Check that adding, deleting and setting a default template write user-log rows with the UserLogMode action ids. Deleting a template should remove the file on disk.